If anything throws after the single chart's update has begun while handling the peak-range area band, the catch block runs without ever ending that update. The chart can stay stuck in update mode and stop redrawing. Every begun update should be ended, even when an exception occurs.

In the block that runs when chartSingle.ViewXY has at least one PointLineSeries, the code computes xValue, calls SolveYValueAtXValue, and then calls chartSingle.BeginUpdate before working with GetNextAreaBand and its band. EndUpdate is reached only on the normal path. If something throws between BeginUpdate and EndUpdate, the catch block does its own GetNextAreaBand handling but never calls EndUpdate, so the begin/end pair is left unbalanced. The exception can also come earlier, from parsing xValue or from SolveYValueAtXValue, and then no update has begun. An unconditional EndUpdate in the catch would be wrong in that case.

So I'll keep a local updateBegun flag. It is set right after BeginUpdate and cleared right after EndUpdate, and the catch calls EndUpdate only when the flag is still set. I prefer this to a finally block. A finally would end the update before or after the catch's own band work, and it would also fire on the normal path unless I tracked the same flag anyway. A test should throw after BeginUpdate and check that the chart's update nesting is back to zero. It should also throw before BeginUpdate and check that EndUpdate is not called.